The rune catalog loader names its two cancellation sources `cts` and `cts2`. A reader cannot tell which timeout covers the version lookup and which covers the runesReforged.json download without tracing each use. The two budgets are separate on purpose, so the names should say what each one guards. This is part of a wider naming cleanup. Behaviour, timeouts and error handling must stay exactly as they are.

Today `LoadAsync` links a source to the caller's token and arms it with `RequestTimeout`. That source goes to `DDragonVersion.FetchLatestAsync`. A second linked source, freshly armed with `RequestTimeout`, then covers `GetAsync` and `ReadFromJsonAsync` for the catalog. The existing comment explains why there are two: the second restarts the budget, so a slow version lookup doesn't eat into the download. The names `cts` and `cts2` don't reflect that split. It would be easy to pass the wrong token to the JSON read, or to think the sources could be merged.

I'll rename them to `versionCts` and `downloadCts` and change every use to match. `downloadCts` stays on both the HTTP request and the body read, so the read is still inside the download budget. I'm not folding them into one source or resetting a single source with a second `CancelAfter`. Keeping one `using` source per phase matches the comment and the current structure. The comments, `EnsureSuccessStatusCode`, and the null check all stay untouched. Other files in this cleanup get similar meaning-based renames, so this fits the pass. No test change is needed. Existing tests of the loader's timeout and failure paths should still pass unchanged, which is what shows the rename is behaviour-neutral.